Writing Modbus settings row by row sometimes stalls or times out even though the device has answered. A reply that arrives right away can be missed, and the tool then waits for an answer that has already come. Each row's acknowledgement must be caught reliably.

At present the Modbus write loop sends the serialized WRITE_MODBUS_SETTING string with sUDPWorkThread.sendToMsgToPort8899, and only afterwards sets sUDP_WorkStep = 4 and raises waitWtMbParmRetFlag. If the reply is handled before the flag is raised, whatever clears the flag (probably the receive path) runs first. The later assignment then sets the flag back to true, and the loop spins until the timer sets timeoutFlag. The comments say a timeout stops the remaining rows from being sent, so one fast reply can cut the whole write short.

I'll set the work step and the wait flag first, then send, then null jsonStr. This is the same reordering the OTA chunk send needs, where waitOtaDvcAckFlag and step 7 move ahead of sendBytesToPort8899. I'm keeping the busy-wait and its exit on timeoutFlag as they are. A test should use a responder that answers at once and check that every row is written with no timeout.